The code that builds the configuration string from the cboCode2 and cboCode3 sensor choices does not work as intended. It is meant to append "0000", "0001", "0002" or "0003" for the PT-100 and PT-1000 types with coefficient 0.00385 or 0.003916, but the text checks there do not resolve to the string function they are meant to call. The form needs to build correctly and produce the right code for each PT-100/PT-1000 coefficient choice, because a wrong code would configure the module for the wrong RTD type.

The routine checks the start of each combo's text with Mid and the end with Right. It tests "PT-1000" before "PT-100" because "PT-100" is also a prefix of "PT-1000". It then compares the last 8 characters with "0.003916" or the last 7 with "0.00385" and appends a four-digit code. The problem is the bare Right. This is probably a partial class of a Windows Form, so inside it Right binds first to the inherited Control.Right property, an Integer, and not to Microsoft.VisualBasic.Strings.Right. A property with an argument list like that does not compile, or at best does not do the string slicing the code expects. Mid has no such clash, so those calls can stay as they are.

The smallest fix is to call Strings.Right explicitly in all eight places, four for cboCode2 and four for cboCode3. Another form in the project brings in a VB alias for Microsoft.VisualBasic and calls it that way, and that would work here too. But it means adding an import to this file, and Strings.Right says plainly what it calls without one. I'll search the rest of this class for other bare Left or Right calls that hit the same clash, since only this section is in front of me right now.

Strings.Right returns the whole string when the text is shorter than the length asked for, so short or empty combo text just fails the comparison and adds nothing. A test should pick each of the four type/coefficient combinations in both combos and check the exact suffix appended to sCode. It should also check that a PT-1000 entry never gets a PT-100 code.